When a call fails and InicializaServer rebuilds the channel and replays the login, a login that is itself lost to a communication failure is not caught. The retry then continues without a session. A communication failure during the replayed login should be treated as a login failure.

Today the retry path in InicializaServer calls Set_Appserver, then replays ProgramLogin, and throws a COMException with g_Txterror only when the return value is 1. The doc comment on ProgramLogin says only a result of 1 counts as a login failure. When the login is lost to a communication failure, the return value is not 1, so the check passes. Per the comment I'm adding, g_data_out then holds the integer 0 instead of real response data, and the failed call is repeated on a channel with no session.

I'm keeping the existing `== 1` check and adding a second condition: if g_data_out is an int, throw the same COMException. I'm not trying to read a special return code, because the only distinct marker in this case is the boxed int left in g_data_out. Someone still needs to confirm that a successful login never places an int in p_data_out. I'll update the ProgramLogin summary to match. A test should simulate a communication failure during the replayed login and check that the COMException is raised instead of the call being retried.